The select-next-round form no longer compiles because it still uses the old names for next-round kinds and team types, and the model no longer has them. Until it builds again, directors cannot choose what follows a round: pools, single elimination, repechage, all-places-fenced, or nothing. The form should behave exactly as before, but speak the model's current vocabulary. Its radio buttons should map to the same round kinds in both directions. The CBA/ABC team format should still block direct elimination, repechage and all-places-fenced.

The form reads a NewRoundParams when it opens and checks one radio button based on RoundType. DirectElim checks butDE, Repechage checks butRep, APF checks butAPF and copies PartialAPF into chkSPF, DoneFencing checks butNone, and anything else falls through to butPools. butOk_Click writes the choice back the other way. For APF it also sets RepApfSize from cbApfFrom and PartialAPF from chkSPF. Separately, when the team type is vTeamMatches, butDE and butAPF are disabled. The repechage and APF enable logic also refuses to turn those buttons on for that team type, even when repEnabled or apfEnabled is non-zero.

The model's enums have been renamed. On NewRoundType, DirectElim is now SingleElim, APF is now AllPlacesFenced, DoneFencing is now None, and Pools is now Pool. Repechage keeps its name. On TeamType, the CBA-format team event is now ABC. The event control already switches on ABC and uses the label NewEventForm_CBA_format for it. So every comparison and assignment here has to move to the new names. I could add old-name aliases to the enums so this form compiles untouched. I'd rather not, because the model would then carry two names for each value. Every other view is already moving to the new names anyway.

I need to keep the mapping one-to-one. The constructor's final else still defaults to butPools, so Pool must stay the only value that lands there. The None case must keep meaning "no further round", which matters because "None" could easily be read as "unset". The vTeamMatches to ABC mapping needs the closest look. It only holds if vTeamMatches referred to the same CBA-format team type that the event control now calls ABC. I'll confirm that in the enum before relying on it, because the three guards on team-match events depend on it. The comment in butOk_Click about the bye box, and the RepApfSize and PartialAPF handling, stay as they are.

Any other code that still switches on the old NewRoundType or TeamType names also needs a look. This includes the presenter that consumes m_newRoundParams and anything that persists or loads these values. A test should round-trip each round kind: open the form with a given RoundType, press OK without changing anything, and check that the same RoundType comes back. For AllPlacesFenced it should also check that PartialAPF survives. A second test should confirm that an ABC team event leaves butDE, butAPF and butRep disabled even when repechage and APF are otherwise enabled.